FormMain carries leftover declarations that nothing uses: two cross-thread callback delegates for reading CheckBox and TextBox state, and a private Nodes struct. They clutter the class and mislead readers into looking for code that uses them. The class should keep only what it needs.

In this file, FormMain declares GetCheckBoxCheckedCallback and GetTextBoxTextCallback. They look like relics of a WinForms-style Invoke pattern for reading control state from worker threads. It also declares a private struct Nodes with name, parent and isUsed fields and a constructor. I plan to delete all three. I keep DummyDelegate, the Log field and the find-next delegates, because those are still referenced. This sits alongside wider tidying in the partial class: IsSaved goes away, the open-file handler moves into a shared OpenFile path, and pkgNameTB_TextChanged is renamed to pkgNameTb_TextChanged.

Before deleting, I need to search every FormMain partial and the rest of the project for Nodes and both delegate names. The two delegates are public, so an outside caller could probably still name them and needs checking. Nodes is private, so only the partials matter. No behaviour test applies here. The check is that the solution still builds, and I should also remove the stray blank line left where the struct was.